Today the only way to get a serial-decoder plug-in is to name its DLL up front: the command-line decode host loads exactly that file and takes the first plug-in type in it. A host cannot list the decoders it has or look one up by class name. A named DLL that is missing, or that holds no plug-in, just crashes the host.

What is wanted is shared plug-in discovery in the decode engine. It should find and create every decoder plug-in in the program's folder, and it should skip native DLLs that sit beside them. The host should accept either a class name or a DLL name. If nothing matches, it should print a clear error and exit with a non-zero code. A test should confirm that the full set of decoders is found.

Right now `LoadPlugin` in the decode host builds a DLL path from the name, calls `Assembly.LoadFrom` on it, and takes `.First(...)` of the exported non-abstract `IProtocolPlugin` types. A missing file or a DLL with no plug-in therefore ends in an exception. A class name only works when it happens to equal the file name. I want the scan to live in the engine, in `Velbebex.GarraRio.Reactive.SerialDecoding`, so that any host can use it. It gets two parts. `Load(path)` creates one instance of each plug-in type in a single DLL. `Discover(folder)` applies `Load` to every `*.dll` in the folder. Native libraries sit in that same folder, and `Assembly.LoadFrom` throws `BadImageFormatException` on them, so `Load` has to catch that and return an empty list. Other load failures should still surface.

The host then keeps its explicit-path case through `Load`. It strips a trailing ".dll" and matches the name against either the type name or the assembly name. When nothing matches it reports the name and folder and returns 2. In the plug-in tests, a single test should call `Discover` on the test output folder. It should sort the found type names ordinally and compare them with the full list of twelve decoders. That pins down that every plug-in is found, that each is created exactly once, and that the native DLLs do not break the scan.